The error codes that the glue-link wizard step handlers report are a mix of cryptic prefixed constants. LI_INCOMPLETE_DATAHANDLER and LI_INVALID_MODIFY_NODE are examples, and a sibling handler uses a separate GL_ family for much the same problems. The cut-link/insert-node wizard has its own loose names such as BadConfig. Nobody can tell from these codes which wizard or which input failed, and the same condition gets different codes depending on which step catches it. Each wizard's validation failures should carry descriptive codes that name the wizard and the problem. The same condition should always give the same code.

In this step handler, validation failures are reported through result.AddErrorCode with NCMethodResult. There are five checks. A partial configuration state reports LI_INCOMPLETE_DATAHANDLER. A first glue link that is not in AvailableLinks reports LI_INVALID_FIRST_LINK_IN_DATAHANDLER, and a second link that is not in it reports LI_INVALID_2ND_LINK_IN_DATAHANDLER. Links whose LSP collections differ report LI_INVALID_CONFIGURATION. A modify node that is not among AvailableModifyLspLabelNodes reports LI_INVALID_MODIFY_NODE. Elsewhere, the handler that resolves the common node and the new link reports GL_NOT_2_GLUELINKS when the list does not hold two entries. It reports GL_CANT_FIND_NODE when the modify node cannot be resolved. So the same meaning is split across two prefixes, and these names say little to anyone reading the error.

I am renaming the glue-link codes to a GlueLink-prefixed scheme in subject-then-problem order. The values are GlueLinkListNotComplete, GlueLinkFirstLinkNotValid, GlueLinkSecondLinkNotValid, GlueLinkConfigurationNotValid and GlueLinkNodeSelectedLspModifyNodeNotValid. I deliberately reuse GlueLinkListNotComplete for both the partial-state check here and the two-link count check in the other handler. I also reuse the modify-node code for "not available" and "not found", so one condition maps to one code. Keeping the old constants as aliases would leave two names in circulation, so the rename is the cleaner route.

The arguments passed to NCMethodResult do not change. The first-link error still carries GlueLinkList[0]. The second-link error still carries both list entries, and the modify-node error carries the address. Any message templates keyed on these codes must keep expecting the same argument order. The control flow also stays the same: the LSP comparison still breaks out on the first mismatch, and the step methods still return ConfigState.Full.

Other pieces have to move in step. The NCErrorCode enum needs the new members and should drop the retired ones. The sibling glue-link handlers, where link-address consistency failures become GlueLinkInternalError, need updating. The cut-link/insert-node handlers, where BadConfig becomes CutLinkInsertNodeConfigurationNotValid and so on, need the same treatment. Any message resources or UI mappings for these codes probably need a look too. Tests should fix which code each validation path produces, and that the partial-state and two-link-count paths share one code. They should also check that the arguments passed for the first link, the second link and the modify node are unchanged.